Scenario runs do not line up with the engine and with whatever reads their events. A session spec with persistent isolation is meant to create a session the engine keeps, but the flag the runner sends with "session.create" probably goes unread, so the session is likely not kept. The "run.step.started" event labels the step identifier only as a bare "Id", and "run.step.completed" wraps the step's outcome under "step". Persistent sessions should stay, and step events should use clear, stable field names that consumers can rely on.

When the runner prepares sessions, it builds the arguments for "session.create" as an anonymous object holding the name, protocol, connect = false, the definition, and a flag named persistent. That flag is true when spec.Isolation equals "persistent", ignoring case. Its own bookkeeping is right: a session goes into state.TemporarySessions only when the isolation is not persistent. The weak point is the argument name. The sibling probes in this same round are also being corrected to send the names their handlers read: area/start for register reads, functionType, filename/base64, passwordHex/operatorCodeHex. So I expect the create handler reads "persist" and quietly ignores "persistent". It is worth confirming in the session.create handler before relying on it. I rename the property to persist and leave the comparison as it is.

The step events carry a second naming problem. In "run.step.started", writing step.Id inside the anonymous object makes a property called Id sitting next to RunId. A consumer cannot easily tell which id belongs to the run and which to the step. Naming it stepId makes that explicit. In "run.step.completed", the StepResult is published under step. That object is really the result: it holds StepId, Action, CorrelationId and timing. So I name it result, matching its type, and keep RunId next to it.

Another option would be to change the consumers to accept the old names, or to accept both. For the engine flag I would rather send the name it already reads than widen the handler to two names. For the events, a single clear name keeps the contract simple. Renaming an event field does break any consumer still reading "Id" or "step". Before finishing, I need to search the UI, the run log and any event subscribers for those keys and update them. Nothing else in these two methods changes: SaveStepAsync, SafeSaveRunAsync and the pass/fail counters stay as they are.

A test should run a scenario with a session whose isolation is "Persistent" in mixed case. It should check that the engine marks the created session as persisted and that the runner does not treat it as temporary. It should also check that a "temporary" session is neither persisted nor kept by the runner. A second test should capture the emitted events and check for a stepId field that matches the step, and for a result field on completion that carries the StepId and CorrelationId.